Levels 8 and 13 are meant to be played to the end. Level 8 has ten moves and level 13 has 30 seconds, and in both the player must use all of them, at 100 points a star. Nothing checks yet that such a level does not finish as soon as the star score is reached, and that it ends with the goal achieved only once the moves or the time are gone. A regression here would end these levels early without anyone noticing.

The level-end tests cover other goal kinds, but not the "use all moves" and "use all time" levels. For these, the end condition is spending the budget, not hitting the score. I'll write one test that loops over levels 8 and 13, since both follow the same story. For each level it boots to the pin, starts the level and plays six moves of trips from 0. At that point the score should be at least 100, yet CurrentGameEvent must still be NO_EVENT_HAPPENED. That proves the star score alone does not end the level.

Then it plays on. For the moves level this spends the rest of the moves. Running the player loop for 30 seconds lets the timed level run out, and the extra time is harmless for level 8. After that the event must be GP_GOAL_ACHIEVED. I also check the reason per level: available moves are 0 on level 8, and IsTimeOver is true on level 13. That way the goal cannot have been reached for the wrong reason.

Six moves reaching 100 points is probably true for both boards, but the score assert will catch it if not.